After a panel is destroyed, either through DestroyPanel or by destroying its game object directly (as leaving a battle now does with its end panel), the UI manager still returns the dead object for that panel type. The next battle then gets a destroyed panel instead of a fresh one. Asking for a panel whose cached instance is gone should load it again, or report nothing if loading isn't possible.

The three lookups (both GetPanel overloads and GetPanelWithType) check only _panelDicts.ContainsKey on the type name and return the cached entry. DestroyPanel destroys the panel but keeps the dictionary entry, as its summary says. A panel destroyed elsewhere leaves its entry behind too, so ContainsKey stays true and callers get a destroyed object. Battle exit is about to start destroying BattleEndPanel so the next battle doesn't reuse the old result, which makes this stale entry a real problem. I'll add a null test on the cached value to each lookup. Because the entries are Unity objects, the overloaded comparison probably treats a destroyed object as null, so a destroyed entry falls through to the load path in GetPanel. In GetPanelWithType it falls through to whatever its no-panel path returns. I could instead remove the entry in DestroyPanel, but that wouldn't cover panels destroyed directly, so checking at lookup time is the wider fix. I'll update DestroyPanel's summary to match.

The key still exists when the load path runs, so I need to check that it stores the new panel with the indexer and not Add, which would throw on a duplicate key. A test should destroy a panel both ways, then confirm GetPanel returns a new live instance and GetPanelWithType never returns the destroyed object.